When a CIM export names a substation that contains a comma, such as "Quebec, North", the generated device CSV writes the field unquoted. Reading it back shifts every column: the device loses its connection host and its measurements. Point names and alternate tags with commas break the tag maps in the same way. Separately, a hand-written tag map that spells a map type as "Analog" or "Binary" instead of lowercase is not mapped the way the lowercase spelling is. Both the generated device CSV and the tag maps should round-trip any text, and map types should be matched without regard to case.

Today CIMExportProcessor builds each device CSV line by interpolating Name, Substation, Connection and TagMapFileName with commas between them, and no field is quoted. In the tag map rows, pointName and pointAlternateTag are written raw in the same way. So a substation of "Quebec, North" becomes two columns on read. The Connection column then holds " North" where the host should be, and everything after it slides over. The device ends up without a usable host and without its point mappings. The fix is to pass every free-text field through the shared Common.EscapeCSVField helper when writing, so that commas and quotes get wrapped and doubled the way the CSV reader expects. I escape all four device fields, not only Substation, because a device name or a path can carry a comma just as easily. In the tag map I escape the name and alternate tag. The numeric and boolean columns and the map type come from controlled values, so I leave them alone.

The second problem is in DeviceCSVProcessor. It keys mapSections with a plain new Dictionary. That uses ordinal, case-sensitive keys, while the map types are defined in s_mapTypes. A tag map row saying "Analog" probably misses its section, even though the map type list itself may already accept it case-insensitively. I could lowercase the type from each row before the lookup, but building mapSections with s_mapTypes.Comparer keeps both dictionaries on exactly the same equality rules. If s_mapTypes changes its comparer later, mapSections follows it. I should still confirm that s_mapTypes really is built with a case-insensitive comparer. If it is not, this alone changes nothing.

Edge cases: a substation left empty falls back to the device name, as RTU_B shows, and escaping should leave plain values untouched. The expected CSV for RTU_B stays byte-identical to before. An embedded double quote must be doubled, and I assume EscapeCSVField handles that.

For tests, I rewrite the CIM fixture rows so that "North Sub" becomes a quoted "Quebec, North". Then I assert several things. RTU_A-DNP3 is stored with the name Quebec, North and two measurements. Its generated config's first element is still 10.1.1.5. The device CSV line carries the quoted substation. For case, I clear CIMExportFilePath so the existing tag maps are reused. I rewrite RTU_B's tag map with "Analog," and "Binary,", run again, and assert that the mapping XML equals what the lowercase run produced.